Applying a menu update deletes products from the whole catalog. Clearing a menu wipes every product in the context, and clearing a combination deletes the products it references. After an update, shared products such as a sauce vanish from elsewhere. Clearing a combination should drop only its links to products.

Right now ClearCombinationMenu removes the combination's Name texts when they are non-null. It passes Details to CombinationDetails.RemoveRange, and it passes Products to Products.RemoveRange. That last call deletes the product entities themselves, not just the association. Products are shared catalog items, so a menu refresh must not destroy them. I'll replace the RemoveRange with Products.Clear(). EF then drops only the join rows and leaves the products intact. The summary comment needs to say this. Details are still removed outright, since they probably belong to the combination alone.

In the menu's ClearMenu, the sibling code loops over every product in the context and calls ClearProduct on each. That is the same overreach, and it reaches even products unrelated to this menu, so that loop goes. ClearMenu then just deletes its names, clears each combination and removes the combinations themselves. A test should run an update that renames a menu and changes a combination. It should check that product 12 still exists with its name "Sauce". It should also check that combination 21 has its new price and still links product 10.